The simulated serial read and write calls crash when a caller passes a null pointer for the bytes-read or bytes-written count. That is legal for overlapped I/O, and the real API tolerates it. The simulated calls should accept a null count pointer, report results through the overlapped bookkeeping as before, and keep working.

The read path counts the bytes it copies and then writes `count` through `lpNumberOfBytesRead` unconditionally. The write path does the same with `data.Length` and `lpNumberOfBytesWritten`. With overlapped I/O, callers commonly pass null for these counts and pick up the result later from the overlapped event. Either simulated call then dereferences null and throws. The real outcome is still recorded in `d.Results` under `lpOverlapped.EventHandle`, so the pointer is purely optional output.

I'll guard each dereference with a null check and leave the rest alone: results storage, cancel-count handling and the locking all stay as they are. Rejecting null with a false return would break legitimate overlapped callers, so skipping the store is the right behaviour. A test should call both functions with a null count pointer and a valid overlapped structure. It should expect no exception, the correct count in `Results`, and unchanged behaviour when the pointer is non-null. The zero-byte case with a changed cancel count is worth pinning too.